News dates scraped from Allociné-style French pages come out wrong. Months like "janv." only parse when the server runs under a French culture. When parsing fails, the article ends up dated DateTime.MinValue instead of keeping its default date. Pages whose content has no links also crash the person and category extraction. News items should get correct dates no matter where the bot runs, keep their default date when the text can't be read, and not fail on link-free articles.

Today the date text pulled from the subtitle is parsed with TryParseExact using "dd MMM. yyyy" and CultureInfo.CurrentCulture. The result is assigned to News.Date whether or not the parse succeeded. On a non-French machine the French month abbreviations never match, so every news item gets DateTime.MinValue. Even under fr-FR, the French abbreviated month names carry their own trailing dot (e.g. "janv."), so the literal dot in the format probably makes the parse fail there too. I'll fix the culture to new CultureInfo("fr-FR") and drop the extra dot, using "dd MMM yyyy". I'll also assign only when TryParseExact returns true, so the default date, which is now, survives a failure. I'm not relying on the current culture or setting the thread culture, because the source is always French and the parse shouldn't depend on the host. One edge case still needs a test: a month whose French abbreviation has no dot, like "mai", should still parse, and "janv." should too.

Separately, SelectNodes(".//a") returns null when nothing matches, so the LINQ chains for persons and categories throw on link-free content. Coalescing to Enumerable.Empty<HtmlNode>() keeps those chains intact. The same date and null fixes belong in the sibling builders that share this pattern. Tests should pin a French date string to the expected DateTime, keep the default on garbage input, and handle content with no anchors.